When no correspondence setup is picked yet and the NSF setup component is missing, the correspondence setup lookup still opens and reports success. The missing-component error is silently lost. It should be returned to the caller instead, and no lookup should open.

Earlier in this handler, `l_Result` picks up an error when the NSF setup component is null. In the branch that runs when no setup is picked yet, the code then sets `l_Result = Result.Success`, which drops that error. It then opens `CorrespondenceSetupLookupApplet` with `OnClickCorrespondenceProcessSetupClosed` and the arguments 1 and 5. The caller never learns the component was missing, and the user gets a lookup that probably cannot work.

The smallest fix is to guard that fallback branch with `l_NSFSetup != null`. When the component is missing, neither the reset nor the child applet call runs, so the accumulated error returns as it is. Moving the reset elsewhere would still need the same null check, so guarding the branch is simpler. I leave the first branch, which opens the lookup with `l_currentCorrspndSetupLookupKey`, as it is. Whether that branch can also run with a null `l_NSFSetup` still needs a look. I also update the comment.

A test should check two cases. With a null NSF setup and no setup picked, the result carries the error and no child applet opens. With a present NSF setup, the lookup opens with 1 and 5, and the result reflects the call.